When the encoder wrapper fails while it is being built, either connecting to the reader or getting the Gen2 tag, it logs and rethrows but keeps hold of the reader. The caller never gets an object it could dispose. The reader should be released on that failure, so a later connect attempt can use the hardware again.

Right now the construction path has two try/catch blocks. The first wraps ZXPReader.ReaderFactory.GetM6eReader and _M6eReader.Connect(), and the second wraps _M6eReader.TagFactory.GetGen2Tag(). Each catch logs the exception and rethrows it. Because the exception escapes construction, the caller gets no instance and cannot call Dispose on it. Whatever reader was created, or partly connected, stays open until finalization, if it is released at all. That probably blocks the next ConnectToEncoder on the same port. This fits the other work here on reconnecting after a disconnect.

The fix is to call Dispose() in both catches before rethrowing, keeping the existing "rethrown after logging" intent and extending the comment. I prefer this to making every caller clean up, since callers never see the object. Dispose() has to cope with partial state. In the first block, GetM6eReader may have thrown before _M6eReader was assigned, so I still need to check that Dispose guards against a null reader and against a reader that never connected. A test should force a connect failure and then show that a fresh connection succeeds.